In the plans scenario, a player who picks decision B when the guide did not lead anyone astray sees the wrong outcome text: it ends with decision A's "bad" sentence instead of B's own. The B result should read as B's bad outcome, so players get the correct story.

In the plans scenario's decision text, the DECISION_B case always starts with scene015_decisionB2. It then adds a second key chosen by leadAstray. When leadAstray is true it adds scene015_decisionB2Good, which is right. When it is false it adds scene015_decisionA2Bad, which is decision A's bad ending. The A case uses that same key when leadAstray is true, so the two branches look like a copy-paste slip. The fix is to use scene015_decisionB2Bad in the B branch, matching the pattern the A case already follows. The leadAstray logic does not need to change.

The scene015_decisionB2Bad key probably needs to exist for every language in the text tables. I should check that before relying on it. Otherwise the lookup will return nothing useful. A test should pin down the full string for B when not led astray. The existing test that checks GetDecisionText(B, loner) probably expects the old wording, so it likely needs to move to the B-specific ending, which I take to be "Went their own way and missed the loot."